Many automation test files in the activity tests carry `using` directives that nothing in the file references. Among them are `Imagine.Activities.API` and `Imagine.Activities.ActivityBase` in the Understanding Context test variants. These unused imports add warning noise and obscure real dependencies. They should be cleaned out without changing any behavior.

This Understanding Context test file, the SpecialCase2 variant, imports `Imagine.Activities.API` and `Imagine.Activities.ActivityBase`. Nothing in it probably resolves a type through either one. Its dependencies come through `Imagine.Activities`, the `Imagine.Interface` namespaces, the attribute aliases, `Imagine.Activities.Test_UnderstandingContext` and the `SpecialCase2` alias. The AllCorrect, AllIncorrect, SpecialCase1 and SpecialCase3 siblings share the same header, so I am dropping the same two directives from all of them. I am also pruning comparable dead imports in other test files.

The risk is a type that binds only through one of these namespaces, such as an extension method. If there is one, the build fails and shows exactly where. The aliases and the remaining directives stay as they are. No test can pin down anything here beyond the project still compiling and the automation tests behaving as they did.